When a scheme has a variable that no block ever writes, and a block reads that variable, the scheme does not simulate correctly. A single reader wired to output Q1 should let the simulation start, and Q1 should show the variable's value from the variables table. Unwritten variables should act like constants taken from the table.

Right now the builder takes the descriptor's real variable from GetRealVariable(program). If that comes back null, it falls back to an intermediate variable and casts WritingElement to ElementVarSTORE. When nothing writes the variable, WritingElement is probably not an ElementVarSTORE, so the cast fails and the build breaks. The reader never gets a value. An EmptyVariableInfo descriptor also goes down the same path, with no clear error.

My fix is to throw a CompilerException with the VariableNotFound resource for EmptyVariableInfo. Then I handle the case where the real variable is null and the writer is not an ElementVarSTORE. In that case I convert DefaultValue through VariableValueConverter and emit an FB.Const block with those bytes. I also invoke the simulator's Const method so the simulated value matches. This reuses the existing constant path instead of inventing a storage slot for a variable that never gets written. built is set before the early return, so the block is not built twice.

The test should build a Boolean variable with default true that is read alone into Q1. It should check that simulation enables and that the output holds a non-zero value after one step.